The combo control's internal helpers carry one- and two-letter names such as G, aK, ai and aG, both in calls and in comments. You cannot tell from reading the value-commit path or the column-name setters what is loaded, marked or refreshed. Comments that explain ordering ("updated before aK, D and the after-update script") are unreadable as a result. I want these helpers to have descriptive Spanish names across the control's partial files, with callers and comments following, and no change in behaviour. The point is that maintainers can reason about the commit and reload order.

In this file, the branch taken when the form is not disabled calls G(true) to start loading. The commit path calls ActualizaObjeto, then aK, then LanzaAfterUpdate. The formatting check is skipped when ai() is true. The C1, C2 and C3 name setters each call aG so the combo follows the new column. The comments repeat those opaque names, so they explain nothing. In the other partial files, aK marks the binding as modified when the control is bound to a source object and property. ai decides whether server mode is used. LanzaAfterUpdate reloads child combos through what is today aH.

I am choosing a pure rename over wrapping the old methods in well-named forwarders. Forwarders would leave two names for each operation and keep the cryptic ones alive in comments. The names follow what each method does: LanzaCarga, MarcaEnlaceModificado, UsaConsultaServidor, ActualizaColumnas, and for the helpers used elsewhere ConsultaCombo, CargaInmediata, AsignaModificado, RecargaHijos, ConfiguraColumnas and TipoDatoColumna. Some names are easy to confuse, such as A used for logging, D in the ordering comment, and lowercase g versus uppercase G, so I have to be careful. Lowercase g becomes AsignaModificado while uppercase G becomes LanzaCarga, and a case slip would compile against the wrong method if both still existed. The overloads of A also need care, because only the query-loading overload becomes CargaInmediata. The call shaped like A(string, string) remains a log call.

Every partial file that declares or calls these methods has to change together, and the comments must be rewritten to match. A test should pin down that the commit order is unchanged: object updated, binding marked, then AfterUpdate with child reload. It should also check that setting a column name still refreshes the columns, and that server mode still suppresses the formatted redisplay.